The oil change sticker print form does not build. Each control on the form is exposed through an internal virtual property whose getter and setter read and write a private underscore-prefixed member, for example Label_title using _Label_title and Button_Print using _Button_Print, but those members are never declared in the class. The compiler therefore rejects every one of these properties, and the project cannot be compiled or run. Other forms in the project have the same gap. The form should compile again, with its controls, layout and event wiring behaving exactly as before.

Right now Form_PrintOilChangeSticker defines a long run of internal virtual properties, one per control: labels such as Label_title, Label_Notification and Label_OilCapacity, group boxes such as GroupBox_RedLabel and GroupBox_Specifications, text boxes such as TextBox_Mileage and TextBox_DueDate, the Button_Cancel and Button_Print buttons, ProgressBar2, the Timer_ClearNotifcation timer, a CustomTextboxContainer_Viscosity and LinkLabel_PrintAppointment. Each getter returns a private field with a leading underscore and each setter assigns it. Some setters do more; judging by their size and closing braces, the ones for most of the text boxes, the buttons, the timer, GroupBox_Specifications and a few labels probably detach a handler from the old control and attach it to the new one. None of the fields exist in the class, so every reference fails to resolve.

The fix is to give each property its missing backing field, typed to match: Label, GroupBox, TextBox, Button, ProgressBar, Timer, LinkLabel, and CustomTextboxContainer for the viscosity container. I am putting each private field immediately above the property that uses it. I could instead collect them all in one block at the end of the class, which is how the other forms I am fixing alongside this one, such as Form_AddEditVehicle, lay theirs out, sometimes with AccessedThroughProperty attributes. But this form's property list is long and I am filling gaps inside it, so keeping each field next to its property makes it obvious which one belongs where and makes any mismatch in name or type easy to spot. The attribute is not needed for compiling, so I am not adding it here.

I am not changing the properties themselves. Getters, setters and whatever handler wiring the setters already contain stay as they are. The designer's InitializeComponent presumably assigns controls through these properties, so once the fields exist, the setter logic runs on first assignment the way it is written. Nothing in the form's behaviour should change; this is purely about making the declarations complete.

Names need care. They have to match the properties exactly, including odd spellings such as Timer_ClearNotifcation, which I keep as it is instead of correcting, since renaming would break every caller. The generic ones, Label1 through Label12 and GroupBox2, are each declared once. Not every number in that range appears in this form, and I add a field only where a property exists. CustomTextboxContainer is the project's own control type and resolves within the VIP namespace, so unlike the Windows Forms types it needs no global qualifier.

The list goes up to LinkLabel_PrintAppointment, and there may be more properties below it that still reference undeclared members. Before I finish I need to check the rest of the class and its designer half. A member declared twice, once here and once in the designer file, would cause a duplicate definition error. I should also check whether a components container field is declared, since some forms are missing that as well. The other forms in the project, including Form_AddEditVehicle, have the same problem and get matching fixes separately.

To check the fix, the main test is that the project compiles with no errors about undeclared identifiers or duplicate members in this form. Beyond that, opening the form should show every control in place. Typing in the mileage and oil fields should still trigger their handlers, the print and cancel buttons should respond, and the notification timer should still clear the notification label. That confirms the setters' wiring works now that it has somewhere to store the controls.